When a script line is malformed, for example a missing argument or a non-numeric value, the script runner throws and stops. It should report the bad line and continue with the next one, so that one typo does not end a whole scripted session.

Right now the line handler splits the trimmed line into at most three words, skips blanks and comments, and then dispatches directly in a switch. Commands like "frames" call int.Parse(word[1]), and "click" looks up word[1]. A missing word throws IndexOutOfRangeException, and a bad number throws FormatException. Nothing catches these, so the runner dies. I'll move the switch into its own static Play method and wrap the call in a try with an exception filter for FormatException, IndexOutOfRangeException and ArgumentException. On a match it writes "cannot read: " plus the trimmed line to output. I'm not catching everything, so real engine faults still surface.

Since the switch no longer returns, "quit" becomes a plain break. The caller then returns false when word[0] is "quit" or Engine.QuitRequested is set. Tests should check that "frames" with no count, and "frames abc", each print the message and that processing goes on. "quit" should still stop. An unknown command should still print "unknown command".